Every date and time section in the masked editor (hour, minute, second, day, month, year) carries its own identical copy of the same behaviour. Each one reports that it fills from the left, always overwrites and is a date/time section, and each sets its own minimum and maximum by hand after construction. This boilerplate is easy to get out of step when a section is added or changed. The base number section should own this shared behaviour once, so each date/time section only states its digit count and its range.

Today NumberSection answers false for FillsFromLeft, AlwaysOverwrites and IsDateTimeSection. HourSection, MinuteSection, SecondSection, DaySection, MonthSection and YearSection each call the base constructor with their digit count, null and SignDisplayType.None, then assign MinValue and MaxValue. Each also overrides all three properties to return true. That is six copies of the same pattern. I want NumberSection to hold it. I'll add an internal constructor that takes digits, minValue and maxValue. It chains to the existing constructor with null and SignDisplayType.None, sets a private isDateTime flag, and assigns MinValue and MaxValue through the properties, as the subclasses did. The three virtual properties then return that flag. Plain numbers keep returning false, because the flag defaults to false.

I'm keeping the properties virtual rather than sealing them. That is the least disruptive choice, since other code may still override them. Going through the property setters keeps any checks or side effects the subclasses relied on. After this, each subclass constructor passes its range straight through: hour 0 to 23, minute and second 0 to 59, day 1 to 31, month 1 to 12, year 1 to 9999 or 0 to 99. DaySection and YearSection still keep their other overrides. A test should check that each date/time section reports true for all three properties and has the same min and max as before, and that an ordinary NumberSection still reports false.